The affiliate dashboard component is cluttered. Its using block imports the same namespace several times over, so the build reports duplicate-using warnings. Many attribute values passed to child components (the button style, the loaders' loading flags, the purchases page index and collection, the links view's affiliate id) are wrapped in redundant casts and spread over several lines. That makes the render code hard to read and review. I want the file tidied so each attribute reads as a single plain expression and the warnings go away. What renders and how it behaves must not change.

Right now `AffiliateDashboardView` opens with a using block that lists `calsalia.com.client` four times, alongside its other imports. The compiler flags each extra copy as a duplicate directive. Further down, the render code passes attributes through casts that add nothing. `ButtonStyle` gets `(calsalia.com.client.Components.Common.ButtonStyle)(Common.ButtonStyle.Secondary)`. Each `IsLoading` gets `(bool)(!IsAffiliateResolved)` or `(bool)(!isResolved)`. `PageIndex` gets `(int)(Locator.PageIndex)`, `Purchases` gets `(PagedCollection<AffiliatedPurchase>)(...)`, and `AffiliateId` gets `(int)(AffiliateId)`. Every one of these is split across three or four lines with stray blank lines inside the parentheses, so a one-line assignment takes up a small block.

The fix itself is mechanical. I drop the three repeated `using calsalia.com.client;` lines and keep one. I also keep the other imports, since the file still relies on `Components.Common`, `Pages` and `Pages.Admin`. Each wrapped attribute then collapses to `AddAttribute(seq, name, expression)` on one line, with the sequence numbers left as they are. Keeping the sequence numbers is what lets the renderer keep diffing frames the same way. I considered leaving the casts and only reflowing the whitespace, but the casts are the noise. The inner expressions already carry those types, so the casts restate them.

The point that needs care is overload selection on `AddAttribute`. The builder has a `bool` overload and an `object` overload, among others. For the loading flags, `!IsAffiliateResolved` and `!isResolved` are already `bool`, so the same `bool` overload is chosen with or without the cast. For the others, the value ends up boxed through `object` either way, and the child component's parameter setter sees the runtime type. That matters if, say, `Locator.PageIndex` were a `long` or `int?`. There the `(int)` cast was doing a real conversion, and removing it would hand `AffiliatedPurchasesView` a value of the wrong type at parameter assignment. So before finishing I check the declared types. `Locator.PageIndex` and `AffiliateId` should be `int`, `App.GetAffiliatePurchases` should return `PagedCollection<AffiliatedPurchase>`, and `Common.ButtonStyle.Secondary` should be the `ButtonStyle` enum the button expects. If any of them differs, that attribute keeps an explicit conversion.

The explanatory comments stay exactly where they are. They describe behaviour that does not change: the edit command reads `this.Affiliate` at click time, and both loaders wait on the same resolved flag. The purchases collection is still looked up from `App` on each render for `CurrentAffiliateId`. The promo-codes loader still uses the local `isResolved` from `TryGetValue`, with the list built only when that lookup succeeds.

The sibling `AffiliatedPurchasesView` has the same duplicated usings and cast-wrapped `SelectedPageIndex`, `PageCount` and `IsLoading` attributes. It gets the same treatment so the two files read alike. Other components that wrap attribute values in `RuntimeHelpers.TypeCheck<...>` can be simplified in the same pass, provided each wrapped expression already has the checked type. I will go through the remaining component files for the same patterns rather than assume this is the only one.

For verification, the build should pass with no duplicate-using warnings from this file. A component test should render the dashboard with the affiliate unresolved and then resolved. It should assert that both loaders receive `IsLoading` true and then false together, and that the promo-codes loader follows its own lookup. It should also confirm that `AffiliatedPurchasesView` receives an `int` `PageIndex` equal to `Locator.PageIndex`, and that `AffiliateLinksView` receives the expected `AffiliateId`. Clicking the edit button after changing `Affiliate` should still pass the current affiliate.